The descriptor start words are hard-coded as bare literals in several places. The plugin description reader checks 0x6450 and 0x6455 directly instead of using its own Constants values. Each start word should come from one definition, written in readable hex, so that the readers and writers cannot drift apart.

PluginDescription has a Constants enum that holds the DSP and user descriptor start words. Its read path does not use it. It compares startWord against the literals 0x6450 and 0x6455. The enum's doc comment even warns that the bundle constructor checks the same literal values and that both places must be edited together. That duplication is the real hazard, so I'll make both checks compare against (int)Constants.PluginDspDescriptionStartWord and (int)Constants.PluginUserDescriptionStartWord. I'll also reword the comment to say only that the images are checked when they are read back. The exception messages and the PluginException type stay as they are.

In the same pass I'll make the related files consistent. The MFD entry and the user parameter enums currently use decimals such as 25677 and 28757, and these become hex: 0x644D, 0x7055 and 0x7255. Hex makes the two-byte pattern visible. The bundle header's format version should also come from its constants rather than a literal 0. The bundle test should assert 0x7055 so that it matches.